The address-lookup popup's view model has confusing names. The page counter is misspelled `currantPage`, and the list of address results is held in a local called `restaurants`, which is a leftover name that misleads anyone reading the search code. Rename these so they say what they hold, and keep the paging and search behaviour exactly as it is now.

In AddrFindPopupModel the field `currantPage` starts at 1. GetFirstPageData passes it to GetFindAddressAsync together with `pageSize`, and OnAddressSearch does the same, assigning the result straight to FindAddressList. The doc comment on the `totalCount` field repeats the misspelling. Inside GetFirstPageData the result goes into a local named `restaurants`. That name is then used for the null-or-empty check that shows the "결과없음" alert and for the AddRange call. Nothing in this class has to do with restaurants, so the name gives a false picture of the data.

This is a rename-only cleanup. I will change the field to `currentPage`, fix the doc comment that names it, and rename the local to `addresses`. I am not touching the logic: the null/empty check, the alert text, the in-place AddRange (which still raises no change notice) and OnAddressSearch's replacement of the whole list all stay the same. It is tempting to also fix the fact that later pages are never requested, or the lack of change notification on the List, but each of those changes behaviour and deserves its own work. The field is private, so probably nothing outside the class refers to it, but I still need to check the rest of the file for remaining uses. The same tidy-up pass renames a misnamed `eventPopup` elsewhere. A test only needs to confirm that the build succeeds and that search still shows results, or the alert when there are none.